The chart window hosting the chart control cannot save or restore the chart's study settings. The methods that write and read the INDICATOR_SET node are protected, so the window cannot call them when persisting its layout. Outside callers need access to both.

The chart control already has the logic. SaveIndicatorsToNode renames the given XmlPersistNode to INDICATOR_SET and writes each indicator's object id and settings. LoadIndicatorsFromNode applies saved settings to the studies with the same object id, in order, and reports whether the node named any of them. Both are protected, so only subclasses can reach them. The chart window now does more itself: it sets IsSubscriptionDataReady, sets VWAPAll on the values set, and probably turns layout XML into a node through the new XmlPersistNode.LoadFromString. It needs these two entry points directly.

Making them public is simpler than adding wrapper methods or subclassing the control just to reach them. No behaviour changes. The contract is now exposed as written, including the boolean result callers can use to tell whether anything matched. A test should round-trip a chart's studies through a node: save, change the settings, load, and check that the settings come back. It should also check that a node naming no chart study returns false.